Menu tests cannot press buttons on a menu form that is never shown, and cannot reach the form a button then opens. The shared test harness needs a way to click such buttons as a user would and to fetch the opened form, so menus can be tested.

The harness can already show a form with Open so its Load runs, and tests drive it with PerformClick. The new menu tests build MainMenu with New and never show it. PerformClick probably does nothing on a control that cannot be selected, which likely covers an unshown form, so those clicks would be silently lost. I will raise the control's protected OnClick through reflection with an empty EventArgs. That fires the same Click handlers a user's click does, whether or not the form is shown. Then I call Application.DoEvents so whatever the handler starts can settle before the test checks anything.

The button's handler creates its own form, so the test holds no reference to it. Application.OpenForms, filtered by type, lets me take the last one, which is the form the job just opened. Last throws if no form of that type is open. That is an acceptable loud failure in a test. The tests should confirm that clicking a menu button opens the expected form with its lists filled, such as BmcExpense listing only ledgers whose HeadType is BMC.